The picture-based multiple choice answer control duplicates almost all of the logic of the plain multiple choice control. It has its own copies of the checked-changed handler, the correctness check and the correct-answer lookup, and it clears its own controls. The picture version should reuse the plain one's behaviour and keep only its picture display, so a fix to one applies to both.

MultiplePicturesOut inherits AnswerControlOut directly. It overrides ClearAnswers with Controls.Clear(). It has a private Choice_CheckedChanged that stores the checked RadioButton's Tag as CurrentAnswer and clears NoAnswer. It overrides IsCorrect with a NoAnswer check on CurrentAnswer, and CorrectAnswer with a loop over AnswerList. It even calls MultipleChoiceOut.Choices through the class name. All of this appears to repeat what MultipleChoiceOut already does. The only real difference is DisplayAnswers, which builds button-style radios with the image above the text.

I'll make MultiplePicturesOut inherit MultipleChoiceOut and delete the duplicated members. It keeps only its DisplayAnswers override and calls the inherited Choices(Question) directly. DisplayAnswers still hooks up Choice_CheckedChanged, so that handler in MultipleChoiceOut must become Protected instead of Private, or the subclass cannot use it. I still need to check that MultipleChoiceOut's DisplayAnswers is overridable and that its ClearAnswers, IsCorrect and CorrectAnswer match the removed versions, especially the NoAnswer guard. A test should pick a picture answer and confirm that IsCorrect and CorrectAnswer behave as before, including when nothing is chosen.